The Game test harness carries its own helper for opening a footer menu, and a phone-location helper, inside the core session code. Tests should open footer menus through `game.Footer<T>(n)` instead. The goal is one place where this UI navigation lives, so the core harness keeps only session, login and API plumbing, and menu-driving tests read consistently.

Today `OpenMenu<T>(footerButton)` works in four steps:
- It waits up to 10 seconds for `StandIn.Engine.InputOn`.
- It taps "FooterMenuButton#" plus the index.
- It waits until `menuManager.currentMenu is T` and the manager is no longer busy.
- It returns the menu cast to T.

`Gps` sets the location on `StandIn.Engine` and advances `Player.Boot` by one frame. Both are UI or device driving rather than session plumbing. I take them out of this file so it keeps dialogs, `Login`, the API round-trip and `MainGame`. I am not keeping a thin forwarding wrapper, because two names for the same action would drift apart.

The drop, treasure/code-list and neighbor tests switch to `game.Footer<T>(index)` with the same indices: 2 for drops, 1 for treasure, 3 for neighbors. They keep using the returned menu. `Footer` probably lives in a companion part of `Game` and has to keep the same semantics. That means waiting for input to unlock, tapping the footer button and waiting for an idle menu of type T, so the follow-up `RunUntil` checks still hold. Any remaining `Gps` callers still need a look so they move to wherever that helper now sits. The existing menu tests passing unchanged apart from the call name is what pins this down. A failure message naming the missing menu type should still come with the log.